After an update goes through this entity wrapper, the DTO the caller passed in still carries the stored copy fetched for the business process as the "__old_dto__" dynamic field. Callers get back an object polluted with an internal snapshot. The saved DTO should come back clean, unless the caller supplied that field themselves.

Today Update checks whether "__old_dto__" is already set on the DTO. If it is not, Update fills it with Bp.FindById(dto.ID) and then calls Bp.Update. Nothing ever clears the field, so the stored copy rides along on the returned DTO. It can then leak into serialization, or into a second Update on the same object, where it would be treated as caller-supplied and go stale. The fix is to remember whether the caller gave the value and to remove the field with RemoveDynamicFieldValue after Bp.Update, only when we set it ourselves. A caller's own value stays untouched, since they may rely on it.

If Bp.Update throws, the field stays set. I'm accepting that for now rather than adding a try/finally. I also need to confirm that RemoveDynamicFieldValue exists on the DTO base. A test should pin down three things: after Update without a caller value the field is null; the BP still saw the fetched copy during the call; a caller-provided value survives.